Students cannot reach the absence report screens in the CALVIRIX app. Trying to open the absence report list, or one report's details, fails because navigation cannot resolve these pages. Students need both working so they can review their absences and drill into any single report. The other student and employee screens that are currently unreachable in the same way can stay unreachable for now; this task is only about absence reports.

The Prism container setup in this file registers pages for navigation, but most of the student and employee registrations are commented out. That includes StdAbsReportPage with StdAbsReportPageViewModel and StdAbsReportDetailPage with StdAbsReportDetailPageViewModel. Any NavigateAsync call that targets those page names therefore probably fails at runtime, and the view model is never created for the page. The fix is to turn on just these two registrations. I am leaving the surrounding ones, such as StdGradingPage, StdSurveyPage and EmpAddAbsReqPage, commented out, because their pages or view models may not be ready and enabling them is outside this task.

Turning the registrations back on only works if both page and view-model types exist and compile. The other files in this change probably bring them up to date: the XAML pages, their view models, and any services the view models take through constructor injection. Those services must also be registered in the container, or resolution will throw when the page opens. I also need to check how the list page passes the selected report to the detail page through navigation parameters, since the detail view model depends on it. A test should navigate to both page names and check that navigation succeeds and that the detail page receives the selected report.